In the copy-button check, the local variables holding the two candidate button pointers are named `page` and `settings`. Those names suggest a page object or a settings object rather than a button pointer, which makes the comparison harder to read. They should be renamed to say what they hold, with no change in behaviour.

Today the method returns false early when `id` is 0. Otherwise it reads the loadout page's `m_copyLobbyIdButton` pointer into `page` and the live settings page's `m_copyLobbyIdButton` pointer into `settings`. Each read sits in its own try so one failure leaves that value at 0. It then passes both to `CopyButtonGate.IsCopyButton` together with `id` and `Clickable(pressed)`. The trouble is that `settings` sits right beside `settingsPage`, and `page` sounds like the page itself, when both really hold button pointers. Renaming them to `loadoutButton` and `settingsButton` makes the argument order to `IsCopyButton` line up with what each value means.

This is purely a rename inside one method, in step with similar naming cleanups elsewhere (`s` to `slot`, `l` to `button`, `magnitude` to `slotCount`). The try blocks, the zero defaults and the argument order stay as they are. No new test is needed. Existing tests around `CopyButtonGate.IsCopyButton` should keep passing unchanged.